The local variables that hold the fixed material-type codes use Turkish names that don't match their codes, and one is misspelled ("aksesyar" for TRIM). Rename them so each name follows its code (FABRIC, TRIM, YARN) and the picker setup reads clearly.

In this branch the code builds three AccessCode entries, FABRIC "Kumaş", TRIM "Aksesuar" and YARN "İplik", in local variables named kumas, aksesyar and iplik. It adds them to accessList and sets that list as the ItemsSource of _17AccesCode. The names don't line up with the Code values, and aksesyar has a typo. Other pages build the same list and are being brought to the same naming (fabric, trim, yarn), so a reader who moves between them sees one set of names.

I rename only the locals to fabric, trim and yarn. The Code and Name strings, the order items are added, and the ItemsSource assignment stay exactly the same, so what the picker shows and what gets passed on don't change. This is purely a naming change with no behavior effect. A quick check that _17AccesCode still lists the three entries in the same order is enough.